The mapper that builds DictHeroSkilllevelInfo from a query row is cluttered with explicit nullable casts on the HSId, OrderNum, InitVal and GrowVal columns. These make the mapping harder to read than the neighbouring DAO mappers. The casts should go, and each row must still populate the same fields with the same values.

Right now each of HsId, OrderNum, InitVal and GrowVal is assigned from query.GetInteger or query.GetDouble wrapped in a (int?) or (double?) cast. The casts probably do nothing, because C# converts int to int? and double to double? implicitly. The same cleanup is happening in other places: the other dictionary DAOs, a redundant ICollection cast before .Count, a (long) cast in BagItemCell, and a ChatType cast in ChatSharePVPBox. I want this mapper to read the same way as the others. HslIid and SkillDesc already have no cast.

One thing to check first is the return types of GetInteger and GetDouble. If they already return int? or double?, the assignment is a plain copy. If they return non-nullable values, the implicit conversion gives the same result. Either way, the cast adds nothing and null handling stays as it is. Nothing outside the mapper needs to change. A test should read a row that has values and a row where these columns are null, and check that the mapped properties match what the mapper produced before the change.